When futures instruments are listed for one product on an exchange, a product whose code is a prefix of another's, such as palm oil "P" and polypropylene "PP" on DCE, risks picking up the longer product's contracts as well. Asking for "P" must return only P contracts, never PP ones. This needs to be pinned down by a test so ranking lookups on those exchanges never mix unrelated products.

The existing futures ranking test in FuturesModuleJobsTests saves holdings only for SHFE copper contracts (CU2601, CU2602) and checks that TushareExchangeRankingService returns the right exchanges, products, instruments and broker ranks. None of those symbols shares a leading code with another product, so nothing would catch GetInstrumentsAsync matching a product code as a bare string prefix of the symbol. On DCE, "P" and "PP" are both real products, and a naive starts-with check would place PP2601 under P. I still need to look at how the service derives a symbol's product, probably by splitting off the letters before the digits, and I should confirm it compares the whole letter part, not a prefix.

To cover this I want DCE rows next to the SHFE ones without copying the row builder, so the local Row helper gets an optional exchange argument that defaults to "SHFE". The current calls keep their meaning, and the new P2601 and PP2601 rows can pass "DCE". I save them in a second SaveAsync call on the same database, which keeps the SHFE data and its assertions as they are.

The new assertion asks GetInstrumentsAsync for exchange "DCE", the same date, product "P" and isFutures true, and expects exactly ["P2601"]. An exact match, not a contains check, is what shows PP2601 is left out. If the service does turn out to match by prefix, the service has to change too; the test is written to pass only when product codes are compared in full.